The case-workflow UI tests repeat the same four steps in three places: choose owner, due date, group and type through their selection dialogs. The create-case test also finds its new case by counting every case and taking the highest ID, which is slow and fragile. The missing-document import test only checks the match marker on the accepting case. It never checks that the inbox notification names the missing document. I want the shared sequence written once, the created case checked at its exact ID, and the inbox notification text for a missing document covered by the test.

Three tests drive the same four dialogs in the same order. The new-case dialog test, the inbox bulk-change test and the viewer header test each register an answer for `WFItemOwnerSelectionForm` picking "User " plus the test user. They then open it, and repeat that pattern for `DateSelectionForm`, `WFItemGroupSelectionForm` and `WFItemTypeSelectionForm`. The only differences are how each dialog is opened (a header link on the dialog, a context-menu entry, or a header link on the viewer's info control) and the group and type names chosen. I will add a private static helper. It takes the due date, group, type and four openers as actions, and registers each answer right before calling the matching opener. Passing the openers as delegates keeps each test's way of reaching the dialogs visible at the call site, and it preserves the rule that an answer must be registered before the dialog opens. I use `params Action[]` and index into it directly. Every caller passes exactly four, so passing too few would fail loudly with an index error, which is fine in test code.

The create-case test currently queries all cases with `Server.QueryWFItemsUsingFilter` before and after. It compares counts and takes `OrderBy(i => i.ID).Last()`. That pulls the whole case list three times. It also depends on nothing else touching the list. Instead, inside the run and just before clicking `mnuFileNewWFItem`, I create a throwaway case with `AddCase("Before create")` and keep its ID. The created case should then be at that ID plus one, and the existing `AssertStored` helper can check owner, due date, group and type in one call. This matches how the other tests already verify stored cases. It does assume IDs are handed out sequentially and that nothing else creates a case between the two. That holds in this serial UI run, but it is worth keeping in mind.

In the missing-document test, both cases currently get their missing document through the viewer. `AddMissingDocument` sets `CustomerNo` in `AddEditMissingDocumentForm` and clicks `btnIncomplete`. After the import, the test asserts only that "Missing accept" shows "Matchning" in the matches column. Nothing checks the notification column. That column should read "Saknar: " followed by the missing document's name, and the dialog path probably never gives the document a name worth asserting.

So for the declining case I add the missing document directly with `Server.AddMissingDocumentToWFItem`. It gets a `Document` named "Receipt K700" and a `CustomDataEX` for column 1 holding "K700", the same value the import file matches on. The accepting case still goes through the dialog, so the UI path keeps its coverage. It also keeps the existing assertion that the stored custom data for column 1 is "K700". With only one caller left, the `AddMissingDocument` helper goes away and its body is inlined.

After the import finishes, I read the "Missing decline" row from `RefreshInbox`. I assert both the notification text "Saknar: Receipt K700" and the matches text "Matchning", which pins the display of a named missing document and the match marker together. This relies on a `COLUMN_NOTIFICATION` index, probably defined next to `COLUMN_MATCHES`. That still needs a look, and it must be added if it is missing.

The viewer variable is now declared earlier, when the accepting case is opened, so the later `OpenCase(objMain, "Missing accept")` reassigns it instead of declaring a new one. The accept and decline steps that follow stay as they are. Across the three refactored tests, their existing assertions still pin the outcome: the labels read back in the new-case dialog, `AssertStored` for each bulk-changed case, and the header text boxes in the viewer.